The readers that turn data rows into model objects, such as FieldOfStudy, FareType, FilingRole, ExpenditureSource and EventsActivity, get each column name from nameof on the very local variable they are still building. Using a variable inside its own initializer is fragile and is probably the reason these files do not build cleanly. The column names should come from the model types themselves. The mapping must stay exactly as it is, with the same eight columns for FieldOfStudy and no SysRef, so existing queries keep working unchanged.

In the loop over rdr, each row becomes a new FieldOfStudy through an object initializer. That initializer looks up every column with nameof(IP.EntryID), nameof(IP.FieldOfStudyName) and so on, but IP is the var-declared local that the same initializer is creating. Referring to a local inside its own declaration, even under nameof, is probably rejected by the compiler because the type of IP is still being inferred. Even if it compiled, it would be confusing to read. The values read are correct. The problem is only how the names are obtained.

nameof returns only the last identifier, so nameof(Models.FieldOfStudy.EntryID) still yields "EntryID", and the column names stay as they are. The eight reads stay the same too: EntryID, FieldOfStudyName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion, with their defaults, and SysRef is still not read. I qualify the type with Models rather than writing a bare FieldOfStudy, probably because an unqualified name could bind to some other member of that name in the surrounding scope. The qualified form names the type without ambiguity. Writing string literals would also work, but then a renamed property would no longer break the build, and the comment in the code relies on nameof keeping the property names and columns tied together.

The same pattern appears in FareType, FilingRole, ExpenditureSource and EventsActivity, and EventsActivity also reads SysRef. Each one needs the same fix, and other files probably need a look as well. A test should check that a reader with exactly these columns fills every property, and that a query missing one of them still throws.